The invoice data passed on for printing and export has no late fee total of its own. The code already sums the late fee amounts on an invoice's detail lines, but it only folds that sum into the taxable or non-taxable subtotal. Invoice layouts therefore cannot show late fees as a separate figure. The invoice record should carry that total so it can be displayed alongside the existing fields.

Today the field list near the top of the class names every column the invoice row exposes: the address blocks, the billing and mailing names and addresses, the tax rates and so on. There is no late fee column in it. Further down, the code queries InvoiceD for coalesce(sum(LateFeeAmount), 0) for the invoice's UID. It adds that value to TaxSubTotal when TaxLateFees is set, and to the other subtotal otherwise. Once merged, the value can't be pulled back out of either subtotal.

I'll add LateFees to the semicolon-separated field list, in the customer address group after Zip, so dRow has the column. In the existing branch where dCheckRow_2 is not null, I'll write the same globals.GetDecimal value into dRow["LateFees"]. Reusing that query avoids a second round trip and keeps the displayed figure identical to what went into the subtotals. Because of the coalesce, an invoice with no late fees should get 0 rather than null. If dCheckRow_2 is null, the column is left unset. I should check how the field list is turned into columns, and whether any report or export matches fields by position, because inserting a name mid-list could shift them. A test should confirm that an invoice with late fees reports the summed amount in LateFees, that one without late fees reports zero, and that the subtotals are unchanged in both the taxed and untaxed cases.